The nested SqliteVersionHolder class stores the three parts of a packed SQLite version number in fields and properties named only X, Y and Z. A reader has to work out from the constructor's arithmetic which part is which. The parts should carry meaningful names so the class explains itself. The formatted version string it returns must stay exactly as it is today.

SqliteVersionHolder takes a packed integer such as 3008002. It computes _x as the value divided by 1000000. It computes _y as the value divided by 1000, minus _x times 1000. It computes _z as what is left after removing _x times 1000000 and _y times 1000. Private properties X, Y and Z return those fields, and ToString joins them with dots to give "3.8.2". The logic is fine. The problem is only the names: the doc comment itself spells out the split, which shows the letters alone do not say what they hold. These are the major, minor and patch parts of a version, so I'll name the fields _major, _minor and _patch and the properties Major, Minor and Patch.

I'll also update the doc comment to use the new terms. The arithmetic and ToString's format string stay unchanged apart from the references they use. The properties and fields are private, so no caller outside the class can depend on the old names. That means the rename stays inside this nested class and needs no other edits. A test should pin down that 3008002 still formats as "3.8.2". It should also cover a case with larger minor and patch values, for example 3045123 giving "3.45.123", so any mix-up in the renamed arithmetic would show.